Several controls on the DataLab form do not behave like their neighbours. The price tab's 초기화 button does nothing when pressed. The "+" refresh buttons beside level 1 of the saved colour and saved still lists do nothing. The saved colour list is filtered by the upper colour combos, not by its own. The still list opens when a mall is only checked, without being selected. The colour editor fills its mall labels from the size tab. Each control should act like its counterpart so users get the list and labels they expect. The form tests should cover each of these.

The form's saved colour listing passes the non-main combos, cboImgReplaceColorCcode1 to 4, to DisplayImgReplaceColorMain, while taking its code range from the Main text boxes. A comment there says so. That means the category combos beside the saved list have no effect. In the colour editor's selection handler, lblImgReplaceColorMallKindD and lblImgReplaceColorMallIDD are copied from lblDLOptionSizeNewMallMallKind and lblDLOptionSizeNewMallMallID, the size tab's labels, so they show whatever mall that tab last had. The still list's guard returns only when mallkind is "준비" and nothing is checked. A mall that is checked but not selected slips through, although the message asks the user to select or check. The price tab's 초기화 button and the two Main "+" buttons have no Click handler wired in the designer.

The fixes belong in the form code and its designer. I'll wire btnPriceUpdate초기화 to its handler. For the three "+" buttons I'll lift the body of the still refresh handler into one helper that takes the four combos and the two mall labels. The still, still-main and colour-main handlers then call it, which avoids three copies of the same fill-and-reset code. I'll point the saved colour list at the Main combos and drop the now-wrong comment. The editor labels will read from lblImgReplaceColorMallKind/ID. The still guard becomes an "or", so it stops unless a mall is both selected and checked.

In this test file, the helpers Exec and Row each open their own SqlConnection through cscDB, and Scalar goes through Row. The reflection calls in Get and Click are written out by hand. Other test classes probably need the same things, so I'll move to the shared TestDb and the FormCall helpers (Field, Invoke, Values, Rows) and drop the SqlClient using. TestDb.Scalar probably returns a typed value rather than a string, so the count and DeleteYes checks compare against numbers. The one place that needs Cinc as text calls ToString. TestDb.Row is read through its Values. The seeding loop calls TestDb.Exec per statement.

The existing still test only selects the mall before listing. Under the stricter guard that would now stop at the message, so it must also check the mall. The existing colour test asserts the saved rows' image kinds across the whole list. Once other tests insert rows for product 102, it should filter to ProdInc 101 first.

The new tests should pin down the following. Pressing 초기화 empties the three price text boxes. For both Color and Still, pressing the Main "+" refreshes level 1 to exactly "0", "10", "20" and resets it to index 0. It also adds only the "정상처리:국내분류1이 정상적으로 업데이트 되었습니다." line to lstBox, which I clear beforehand. A saved colour row for 102 appears with no category set. It disappears once cboImgReplaceColorMainCcode1 is set to "10", since 102 sits under '20'. A still mall that is only checked gets the message label text and nothing in lstBox. Selecting a row in the colour editor shows "US" and "dlab1" in the D labels, even though the size tab was never touched.

There are some edge cases. The narrowing test deletes any earlier 102 rows before inserting so reruns stay stable. DoEvents runs after selecting mall rows so the selection handlers fill the labels before the buttons read them. NoPartError stays at the end of the tests that drive listings, so a hidden part failure still fails them.